The hook events for AddSoundButton (its constructor and Clicked) wrap each reflection lookup in a freshly allocated lambda that is invoked right away. The same wrapper appears in the SoundPage and SoundPage.SoundTypes constructor hooks. Every subscribe and unsubscribe creates a throwaway delegate just to call GetConstructor or GetMethod, and the accessors are hard to read on one line. I want these accessors to pass the looked-up member straight to HookEndpointManager. Adding and removing hooks, and which overload gets bound, should behave exactly as they do now.

Today each event accessor, for example ctor and Clicked on On.DevInterface.AddSoundButton, builds a new Func<MethodBase> around a reflection call and immediately calls Invoke on it. The result then goes to HookEndpointManager.Add or Remove together with the handler. The lambda captures nothing and runs once at the same point, so it adds nothing except an allocation and noise. The argument HookEndpointManager receives is the MethodBase that GetConstructor or GetMethod returns, whether or not the wrapper is there.

I'll drop the wrapper and pass the reflection result directly. The constructor lookup keeps its exact type array: DevUI, DevUINode, Vector2, float, string. Clicked keeps its empty type array, so it still binds only the parameterless overload. The binding flags stay the same too: Instance, Public and NonPublic. I could cache the MethodBase in a static field so add and remove share one lookup. That would be a bigger change than this file needs, and the equivalent sibling hooks will be written inline too, so inline lookups stay consistent with them.

One edge case is a lookup that finds nothing and returns null. Before, the null reached HookEndpointManager; now it still does, by the same route, so failure behaviour doesn't change. Remove still matches by delegate identity, so the XML doc notes about keeping the same delegate reference still hold. The ref-free Vector2 copy semantics described for pos are untouched. The documentation comments need no edits.

The same pattern exists in the SoundPage hooks. That includes the nested SoundTypes constructor taking string and bool, and the SoundPage constructor with DevUI, string, DevUINode, string. Those get the same treatment so the generated hook files stay uniform. Other hook files probably carry the identical wrapper as well. I'll still need to look at how far it reaches and apply it consistently rather than leave a mix.

A test should subscribe a handler to AddSoundButton.ctor and to Clicked, and construct or click a button. It should check that the handler runs and that calling orig preserves the original behaviour. Then it should unsubscribe with the same delegate instance and confirm the handler no longer fires. A reflection check can also pin down that the MethodBase passed for Clicked is the parameterless overload, and that the constructor resolves to the five-parameter signature.